The program editor's code box gives no help while typing. Users have to write every identifier and C# keyword out in full. Saving a program also leaves the tab titled "Program" instead of the name it was saved under. Add word and keyword completion to the code box, and make the tab show the saved name.

Today the ProgramContent constructor only calls InitializeComponent and then sets TabText to "Program" before loading the model, so richTextBoxCode is a plain RichTextBox with nothing attached to it. The save handler builds a ProgramModel inline and passes it straight to GlobalVariable.SaveProgram. It then rebuilds the main form's program menu but never touches TabText, so the tab keeps its placeholder title after a save. To fix the title, I'll hold the model in a local, save it, and set TabText from program.Name. The save handler already maps a name of "Program" to an empty string. In that case the tab title becomes empty, which I should probably look at.

For completion, I'd rather not put key handling into ProgramContent. I'll wrap the box in a RichTextBoxCodeCompleteExtension that drives a CodeCompletePopupForm. The tests exercise that popup directly. Suggestions come from words already in the box plus C# keywords. After a dot, only the member part of the word is completed, the popup hides when nothing matches, and Down/Up change the selection before the chosen word is inserted.